The layout service in the docking internals still has two members with opaque names, fM6 and hM0. Readers cannot tell what they do without opening them, and one of them also needs a separate wrapper under a readable name in a partial class. This makes the focus-handling and window-teardown paths hard to follow and easy to misuse. The service should expose these behaviours under descriptive names, with no aliasing layer. Every place that moves focus off a window before it is re-placed, and every place that force-closes and destroys a window, should say so directly. Behaviour must not change.

Today fM6 is a public method that null-checks its window and then calls MoveFocusAway(window, null). It has four callers: auto-hiding a tool window, docking a tool window to a target, starting a float drag when the drag isn't deferred, and placing a window as a document. In the first, second and fourth, the call is guarded by the window being active. hM0 force-closes a window as a tool window through CloseCore with DockHostLayoutKind.ToolWindowClosed and then destroys it. A partial-class file wraps it as the internal method HideAndDestroy, and DockSite calls hM0 directly when open windows are removed from its collection.

I'm removing fM6 entirely and calling MoveFocusAway(window, null) at each call site. A better-named wrapper would add nothing. The only thing fM6 adds is the null check, and at every call site the window is also dereferenced through IsActive, IsSelected, StateCore or Place, so a null would throw anyway. For hM0 I'm renaming it to HideAndDestroy, deleting the one-line wrapper in the partial class, and pointing DockSite at the new name. Keeping both would be a name clash anyway, because a partial class cannot declare two HideAndDestroy methods with the same signature. The renamed method stays public, as hM0 was, so the old wrapper's internal modifier is dropped. I still need to search the rest of the project for any remaining references to fM6 or hM0 before building.

Since this is a pure rename and inline, a test mostly needs to pin down unchanged behaviour. Auto-hiding or re-docking an active tool window should still move focus away before it is placed. Removing an open window from DockSite's window collection should still close and destroy it, and its host should no longer list it afterwards.